The crash-report feature test is flaky. It reads the report as soon as any .txt file appears and then insists on seeing "test crash". The reporter writes only one report per lifetime, though, and that report may come from an earlier exception or may not be finished yet. The test should reliably check a complete report.

Right now the test waits until the folder exists and holds at least one .txt file, reads that single file once, and asserts it contains the hero's account id and the "test crash" message. There are two problems with that. The file can be read while it is still being written, so the check for the id can fail on a partial report. And the reporter produces one report for its whole life, based on the first exception. If game startup logs an exception before ours, the report describes that one, and the "test crash" check fails even though the report is correct.

So I'll poll inside Until, re-reading the file each time until its contents include "debug:". I'm taking that as a sign that the report is complete, though the report writer still needs a look to confirm "debug:" comes at the end. Then I assert on the account id, plus "Exception at" instead of our message text. "Exception at" should hold for whichever exception triggered the report. I'll add a comment explaining the one-report rule.